When a party record comes back with an empty AddlGratuiaty, computing the total charge without additional gratuity fails, because the empty string is not treated as zero. That one value should handle a blank additional gratuity as 0. The rest of the party should keep loading.

Right now party.AddlGratuiaty is read with a guard that turns an empty string into "0" before Convert.ToDouble. TotalCharge is converted directly. The next line then goes back to item["AddlGratuiaty"] and calls Convert.ToDouble on the raw value without that guard. If the string is empty, that conversion probably throws a format error, and the party is not built. The existing comment even points out the missing guard.

I could copy the ternary guard onto the second read. It is simpler, though, to subtract the two properties already filled in, party.TotalCharge minus party.AddlGratuiaty. That reuses the guarded value and avoids converting the same field twice. Numeric behaviour stays the same when the field is present, for example 50 minus 5 gives 45. The comment needs updating to match. A test should cover an empty AddlGratuiaty, where the result should equal TotalCharge, and a normal value, where 50 and 5 give 45.